The method that writes a logic program's dependency graph in dot format has the opaque name `lof`. Its name says nothing about what it does, so callers and tests are hard to read. It should be renamed to something that describes dot output of the dependency graph.

`lof` is an internal static method on the LogicPrograms class. It takes a program, a map from head names to sets of rules, and writes its dependency graph as dot to a TextWriter. It draws an edge from each body atom to the head, dashed where the atom occurs negated. The summary comment already explains this, but the name gives nothing away, and it is unclear what it stands for. I want a name that says it is the dependency graph converted to dot, so I'm using `DependencyGraph2Dot`. I'm only renaming it, and leaving its signature and body alone, so the output is exactly the same.

Because the method is internal, the call sites are the dot writer closure's `Invoke`, which passes a StreamWriter, and the LogicLibraryTests case. Both need the new name. I should also search the project for any other `lof` references that could break the build, including any InternalsVisibleTo consumers. The existing test, which asserts the dashed `"b" -> "a"` edge, already pins down the behaviour once it calls the new name.